The leaderboard popup is built in code, and it does not scroll. Its list view has a size, but the scroll view is not tied to the view, the content or the popup's scrollbar, and scrolling does not reach the board. The pinned up and down rows also sit at no set place. The board should scroll through its rows like the editor-built popup did.

Right now the setup for the leaderboard sets the board's template, points nodeUp and nodeDown at the leaderBoardUpNode and leaderBoardDownNode parts, and sizes the view to 1000 by 800, which is eight rows of 100. Nothing else is wired. The ScrollRect has no viewport or content. Its vertical scrollbar is empty, so the popup's scrollBar does nothing. Its onValueChanged is not hooked, so the board's ScollBoard method is never called. The pinned nodes stay wherever they spawn.

I'll parent view under scrollRect and content under view, so the hierarchy matches a normal scroll view. Then I'll set m_Viewport, m_Content and m_VerticalScrollbar through the same Set helper I already use for private fields. I'll wire onValueChanged to ScollBoard with Engine.Wire and keep that name exactly as the board declares it, odd spelling included. I'll also place the up node at y 350 and the down node at -350, which is half a row inside the 800-tall view. A test should check the parents, that the three ScrollRect references are assigned, that the listener calls ScollBoard, and the two anchored positions.